Deleting an OATrueFromUser step with a RoleID that does not own it currently wipes all of that step's child rows, even though the step itself stays. Children should be removed only when the parent step really was deleted, so another role cannot orphan-strip steps it doesn't own.

Right now Delete runs the parent delete matched on both @RoleID and @TableID, ignores how many rows it hit, then unconditionally runs "delete OATrueFromChild where OATrueFromID=@TableID". Because the child delete keys on the table ID alone, a mismatched RoleID leaves the parent intact but still strips every child row. The existing comment even documents that behaviour. The simplest fix is to use the row count from ExecuteNonQuery on the parent delete and return early when it is zero. Adding RoleID to the child delete isn't an option without knowing whether child rows carry one, and the count check expresses the rule directly.

The non-atomicity stays as is, so the summary keeps that caveat while saying children go only when the parent was removed. The AssessTrueFromUser Delete has the same shape and needs the identical guard. A test should delete with a different RoleID and assert the children survive, then delete with the right role and assert everything is gone.